When a failed job's error report cannot be delivered, the job is still recorded as having its report sent, and nothing shows the failure afterwards. A report that never reached its destination should leave the job unmarked, so the failure stays visible.

Today ErrorReportPushHandler calls SetSendStatus before it pushes, so the job is saved as sent whether the push works or not. SendReport also logs its exceptions and swallows them, and it does not treat a non-success status as an error, so the handler has no way to learn that delivery failed. To fix this I make SendReport call EnsureSuccessStatusCode and rethrow after it logs. In the handler I move SetSendStatus so it runs only after the Wait() completes. That Wait wraps failures in an AggregateException, which the existing catch handles. I also have the configuration job handler save the entity in its catch block, so an errored job is persisted before the report event fires. Otherwise there may be nothing to look up.

The test points ReportPushBaseUrl at a free local port with nothing listening. It waits for the "Error occurred while sending report" log, then checks that IsReportSent is still false for that job.